The label-generation and label dialogs show three of their messages as hard-coded Hungarian text: the invalid label count, no label selected, and no recipe selected. Every other dialog message comes from the resources. These three should come from the resources too, so they can be localized like the rest.

Today frmGenerateLabels' btnOK_Click builds "Hibás címkeszám: " plus the row name as a literal. It also shows "Nincs kiválasztva egy címke sem." as a literal. The recipe-picking handler in another form does the same with "Nincs kiválasztott recept.". The titles already use Properties.Resources.ErrorTitle and Warning. I'll add three string properties to the generated Resources class: InvalidLabelCount, NoLabelSelected and NoRecipeSelected. The matching .resx entries are needed too. InvalidLabelCount takes the recipe name through string.Format, so its text needs a {0} placeholder and should not be concatenated.

While I'm there, the count column is seeded with the string "0" instead of the integer 0. That way btnOK_Click parses typed text consistently. The test's SetCounts should type through the editing control rather than write cell values directly, and it should pin down both rows: "3a" on Eper and "0x" on Menta each produce the exact Hungarian message. The existing check for no label selected stays as it is.